The gamble panel picks its background color with a hard-coded 10 instead of the panel's existing count constant. If that count changes, the color choice silently drifts out of step. The price code also spells out UnityEngine.Mathf in full, which adds clutter for no reason.

GetNew multiplies UnityEngine.Random.value by a literal 10, casts the result to int and indexes Colors with it. The file already has a COUNT constant, and this literal repeats it by hand. If someone changes COUNT, the color range won't follow. I'll use COUNT there so there is only one source of truth. The comment above the line still talks about index 10 and 11 entries. Because Random.value can return 1.0, the index can reach COUNT itself, so I should check that the comment and the length of Colors still agree with whatever COUNT is.

In GetPrice, Sign, Max and Exp are all written with the full UnityEngine prefix. The class derives from MonoBehaviour without a prefix, so the UnityEngine namespace is probably already imported, and plain Mathf should resolve. I'll keep UnityEngine.Random qualified, since it probably needs that to avoid a clash with System.Random. The price math stays the same. A test should pin the documented example: initial 50 with coef 1.6 still gives 140.